Connecting fails or takes the wrong link. After a network connection has been made and closed, a later serial connect can go over the network instead. Malformed port names and addresses slip through unless both parts are bad. A serial connect should always use the serial link, and any invalid port name, IP address or port number should be refused.

In ConnectWithVCP the checks are nested, so the call returns 1 only when the name lacks "COM" and the text after the fourth character is also not numeric. A name like "COMx" passes. I will make either failure reject: the name must contain "COM" and what follows the first three characters must be numeric. The TCP connect has the same nesting. It rejects only when both the IP address and the port are bad, so it needs the same or-condition.

The bigger problem is SioTCP.Con_TCP. The open handler reads it to choose between SioVCP and SioTCP, then overwrites it with the result of Open. So a successful serial open leaves the flag true, and the flag's value after any open depends on whether that open succeeded, not on which link was asked for. I will keep the open result in a local variable in that handler. ConnectWithVCP will set Con_TCP to false before calling Open, just as the TCP path already sets it before its Open. A test should close the link and then check that ConnectWithVCP("COM1") returns 1 where COM1 cannot be opened.